The scene-building code keeps several private copies of the same small helpers. The board part has its own versions of "make a named child object" and "get this component or add it". Other parts have their own child makers, some of which silently prefix the parent's name. The field setter also fails on fields that a base class declares privately. Each part is a piece of one partial class, so these copies drift apart and invite clashes. I want the helpers unified, with every object still built under exactly the same names and components as today.

Right now the board part of the partial `Scene` class wires up the history view, tile info, help overlay, player info, map rotation, wide-screen layers, options and controller input. It does this through two private helpers at the bottom of the file. `BoardChild` creates a `GameObject` with the given name and parents it under `parent.transform` with `worldPositionStays` false. `BoardNeed<T>` returns the object's existing component or adds one. The rest of the class already uses a `Need<T>(GameObject)`, for example on the reset and privacy panels, so `BoardNeed` is a second copy of the same idea under another name. `BoardChild` is one of several child makers. There is also `Under`, which prepends `parent.name + "."` and can add components, plus a tutorial `Child<T>(Transform, string, Type)` and `TutorialPrefab`, which relies on a static `templates` field.

Because all of these live in one partial class, every private helper is visible to every file. Duplicates with slightly different naming rules are the real problem. Someone calling `Under` gets a prefixed name, and someone calling `BoardChild` does not. A `Child<T>` overload taking a `Transform` sits beside one taking a `Component`, and since a `Transform` is a `Component`, which one runs depends on the argument's static type. I want one `Child(GameObject, string)` that names the object exactly as asked, like `BoardChild` does, and one `Need<T>`. Every caller should use them.

I choose the unprefixed behaviour rather than `Under`'s because many call sites in this file already pass full dotted names such as "TileInfoController.Close" or "RotateMapButton.CW". Prefixing would break them. The two former `Under` callers then have to build the old name themselves, as `storage.name + ".Storage"` and `blackTiles[i].name + ".Marker"`, so their objects keep the same names. The tutorial prefab likewise becomes a `Child` under a local `templates` holder. It gets its own "Replay.child" and a `Replay` component added afterwards. That lets the static field go, since nothing else needs it.

One thing I need to check is that the shared `Need<T>` behaves at least as well as `BoardNeed`. `BoardNeed` uses `??` on a Unity component, and that bypasses Unity's overloaded null check, so it would not treat a destroyed component as missing. If `Need<T>` does the same, the swap is neutral. Either way, every `BoardNeed` call here moves to `Need` with the same argument. While I am consolidating, I also want the reflective `SetField`/`GetField` calls elsewhere to go through `Set` and `Field<T>`. `Set` then walks up `BaseType` with `DeclaredOnly`, so private fields of a base class can be set too. If no type declares the field, it throws an `ArgumentException` naming the field and type rather than a null reference.

`BoardIcon` stays as it is, since nothing else builds `TextPic` icon names. The `AnimalPool` loop, which renames children by replacing "AnimalPool." with a per-animal prefix, depends only on the names `Child` gives, so it is unaffected as long as `Child` does not prefix. Unused `using` directives can be dropped where their last user disappears.

For a test, I would build the scene and compare the hierarchy paths and component types with what the old helpers produced. That covers the history close button, the glossary buttons, the animal pools, the storage and marker children with their dotted names, and the replay prefab with its single child. Beyond that, the class must compile with no duplicate or ambiguous helper signatures across its parts. A `Set` on a base-declared private field should succeed, and a `Set` on a missing field should fail with a clear message.